The INI file helper in Snarl50 calls `ToString()` on values that are already strings: the full path taken from `FileInfo`, and the decoded buffers that get split into sections and key/value entries. This is redundant noise that static analysis flags. Clean it up without changing behaviour.

Three spots call `ToString()` on a value that is already a `string`. In the constructor, `fi.FullName` is a string property of `FileInfo`, so `fi.FullName.ToString()` just returns the same instance. In the section-listing and key/value methods, `decode` goes through `ToString()` before `Split`, and the pieces are compared with `string.Empty`. It is probably already a string from the decoding step, though I'll check its declaration to be sure. If it is, `decode.ToString()` is a no-op, and calling `Split` on it directly gives identical output. I'm removing the calls rather than wrapping or reassigning anything, since nothing else needs to change.

The edge cases stay as they are. The empty-path check still guards construction, and the `string.Empty` filter after splitting on `'\0'` still drops the trailing empty segments. There is no new behaviour to test. Existing tests that read sections and key/value pairs from a sample INI should pass unchanged.